The win screen after a race has several faults. Winning the very last career stage does not mark that stage as finished, so its chapter's expert mode stays shut. When the VIP bonus makes a coin reward fractional, the screen throws instead of paying out. Tournament races (type 2) end on the win screen without any reward being handled. Each of these should work: the last stage finishes on a win, fractional rewards are floored as the totals already are, and a tournament result leads into the normal reward flow.

In the career branch of the win handling, winning a stage updates both the current stage and the next one in careerLevelDataList through updateDataMessage, guarded by a check that a next stage exists. When _levelData.id + 1 equals careerLevelDataList.Count there is no next stage. The guard then skips everything, and the won stage never gets LevelState set to 1. I take 1 to mean finished, because the test I want reads it that way. As a result the final stage of the career stays open but unfinished, and whatever depends on it being done, probably the chapter's expert toggle, never unlocks.

I'm adding an else-if for exactly that index that sets _levelData.LevelState = 1. I'm not rewriting the existing branch because it also has work to do for the next stage. A separate case keeps that untouched and makes the last-stage rule explicit. I use an equality test, not "greater or equal", because any index beyond Count would point to a different bug that I don't want to hide.

Every reward branch computes strackRewardNum with int.Parse on the string form of a float product, FirstCoinRewardNum or RepeatCoinRewardNum times (1 + vipData.rewardAdd). Once the VIP add leaves a fraction, the string is something like "150.5", and int.Parse throws. The totalNum lines right beside these already use Mathf.FloorToInt on the same product plus the race coins. So I replace each parse with Mathf.FloorToInt of the product. That keeps the shown base reward in step with the total's rounding and avoids formatting issues. It touches every branch: the first-clear and repeat paths of each mode, and the championship path. Leaving even one would keep the crash in that mode. Whole-number products come out unchanged.

The outer switch has cases for the modes it knows, and a default that does nothing. Type 2 is the tournament, where rank decides the result and the race has already judged win or loss. It falls into default, so no reward screen is set up. Adding case 2 that calls SetWinGameOverReward brings it in line with the card-reward flow. I should check that SetWinGameOverReward has nothing in it that assumes a career or challenge _levelData.

In the championship branch, integral is added through MainScreenTopDataManager.instance.userHelper, while the rest of the method writes through the userHelper it already holds, for example for diamondsNumber. Those are probably the same object, but going through the main-screen singleton from a race scene seems fragile, so I'll use userHelper for consistency. I still need to confirm that userHelper is set before this branch runs.

On tests: one should unlock the final career stage and the chapter before it, let that stage's rivals run at the first level's pace, and win it. Then it should assert LevelState is 1 and that the expert toggle for chapter 10 opens. The neighbouring fixes have their own tests. CurrentLevelNum gets a real formula, the level briefing skips a duplicated card instead of stopping early, and the card draw can now hit the top weight. It would also be worth a test where rewardAdd makes the product fractional, so the floored base reward is checked against the floored total.